The startup test should read the system name and the Prolinx 4 label through the same shorthand for the main form that the shared test helpers now expose. That keeps every test going one way to the map window, so it is uniform and simple to follow.

StartTests checks two UI labels after startup, SystemName.Text and lblProlinx4Name.Text. It does this by running OnUi lambdas that reach through Main.frmMap each time. The test Program module now gives a Form property that returns Main.frmMap. OnUi, WaitFor in Start, EventLogLines and the new LiveDataTests all use it. This test is left spelling out the full path, which is inconsistent. If the form reference ever moves, it becomes one more place to update.

I only swap Main.frmMap for Form in those two assertions. The expected values stay "Alpha System" and "Delta", and the other checks stay as they are, such as vKepwareOk, the tag count of 7844 and vProlinx. Form returns the same object, so the behaviour cannot change. The test should still pass unchanged and pins down nothing new. Other tests may still use Main.frmMap directly and probably need a look too.